Moving the pivot of a modeler that has been rotated, scaled or translated shifts its child objects to the wrong place, when they should stay put in world space. Separately, mesh validation logs a spurious error for every vertex that simply has no edge, which clutters the console.

When the pivot moves, the loop over `modelerMesh.transform`'s children rewrites each child's world position with `worldTransform.MultiplyPoint`. That applies the modeler's full world transform, including rotation and scale, to a point that is already in world space. The result is that children fly off whenever the modeler isn't at the identity. The compensation the children need is only the pivot shift itself, and `pivotMoveMat` already holds that. So I apply `pivotMoveMat` to each child's position instead of composing another matrix. A test should turn, lift and scale the modeler, parent a child at a known world position, move the pivot, and check that the child's world position is unchanged.

In validation, an `EdgeID` of -1 is the "no edge" sentinel. The check's own fallback sets it to -1, but `EdgePool.IsValid(-1)` probably returns false. That makes isolated vertices report as invalid on every pass. I exclude -1 from the error condition and leave real dangling IDs still reported and reset.